Running a query whose result has two columns with the same name, such as a join of two same-named keys or "select 1 as i, ..., 2 as i", fails instead of showing the result. A time-of-day column also fails when the reader's GetString only accepts strings. Both should display normally.

DataTableFromReader builds resultTable by adding one column per schema row, named by the trimmed ColumnName. DataColumnCollection.Add throws when that name already exists, so a duplicate alias aborts the whole read. Renaming the second column myself (for example with a suffix) could collide with another real name. Passing null when Contains reports the name is taken lets the table assign a default name (Column1, Column2...). The comment there says columns are added and filled by position, so the name has no effect on filling. The resulting header is generic, which is acceptable.

For System.TimeSpan the code calls reader.GetString(j). A reader like DataTableReader casts and throws on a non-string value. Using GetValue(j).ToString() gives the TimeSpan's own text and still works where the provider returns a string. Tests should pin a repeated "i" alias yielding "2" in the last cell, and a DataTableReader over a TimeSpan giving "01:02:03".